The Calculator method that checks whether a new salary is too low to cover expenses is misnamed as WillSalaryByLessThanExpenses. The name reads like a typo and hides what the method does. It should be spelled WillSalaryBeLessThanExpenses so callers and comments read correctly.

WillSalaryByLessThanExpenses returns true when the month-0 total plus SavingValue is greater than the proposed salary. "By" is clearly a slip for "Be". The comment in WillSavingsExceedSalary refers to this method by its misspelled name when it contrasts the two comparisons: that method uses >=, while this one uses >, so an exact match passes here. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one check. The body and its strict > comparison stay exactly as they are, so behaviour does not change.

Every caller has to follow the rename. The salary setter in GUIMainController calls it before showing TOO_LOW_SALARY, and the comment in WillSavingsExceedSalary needs updating too. Other callers probably don't exist, but I'll search the project, including any scene or inspector references, to be sure. Compiling is the real check. An existing test around the exact-match boundary, if there is one, only needs the new name.